The unit vitals class still uses opaque local names such as num, num2, num3, flag, component2, gameObject2 and singleWaterDevice3 in the damage-particle code, explosion handling, dust effect, building-data save and container emptying. That makes the slot-mapping logic and the damage maths hard to follow, and some comments refer to those meaningless names. I want the locals in these methods renamed to say what they hold, with the comments kept in step. Behaviour must not change at all: particle counts, slot choice, damage, smog, dust and item pickup stay exactly as they are.

Right now the damage-particle methods compute a running total across particle parents in a variable called num (or num3, or num5 depending on the method), and decide visibility with a bool called flag. The explosion handler keeps distance, falloff and force in num, num2 and num3. The container code uses num and num2 for the amounts the hotbar and main inventory accept. The building-data save uses component and component2 for the unit's own piece and its parent. None of these names say anything, and the comments that were written to explain the logic have to talk around them. One comment even names "num3 = 6" in its worked example, and another says "gameObject is still null".

The fix is a rename pass, not a redesign. I give the running parent total the same name, slotOffset, everywhere it appears, because it is the same concept in the toggle loop, the refresh loop, the spawn loop and the removal loop, and a shared name makes the shared slot mapping obvious. The visibility bool becomes showParticle, the health-based count becomes targetParticleCount, with particlesToAdd and particlesToRemove for the differences, and index2 becomes removeIndex. In OnExplossionHit I use distance, falloff and force, which match the comment's own wording. The container amounts become addedToInventory and addedToHotbar, the two water devices become oxygenWaterDevice and methaneWaterDevice, and the trash Rigidbody and dust objects get matching names. I could instead pull the repeated slot-lookup into a helper, since four loops walk damgeParticle the same way, but that changes structure and risks subtle differences in the break and catch paths. Renaming first keeps this change trivially reviewable.

One small cleanup rides along. In the toggle method, flag is assigned from status and used once, so I pass status straight to SetActive. That is exactly equivalent.

The main risk is scope collisions. In the removal branch of manageDamageParticle the inner loop variable num6 becomes j. C# rejects a local that shadows one in an enclosing scope, so I need to confirm that j is only declared in the sibling spawn branch, which returns before the removal code, and not in any scope that encloses the removal loop. The same check applies to particle and slotOffset, which are each declared in both branches. The lambda parameter l in RemoveAll and the later loop counter l are untouched. The hub loops keep k, l and m. The existing concern that particle is dereferenced after the loop even if no parent matched stays as it is, and I only update the comment to use the new name.

Beyond the code, the comments need to follow the names. The explosion example now reads "force = 6", and the spawn comment refers to particle rather than gameObject. The numbers in those comments (falloff 0.6, health delta -105, the inner 40% smog region) stay unchanged, because the maths does not change. No other file should need edits, since every renamed identifier is a method local, and the public members such as damgeParticle, spawnedDamageParticleIndex and lastExplosion keep their names.

For verification, the build must compile cleanly, which catches any shadowing mistake. Behaviour tests should check that health at full, 92% and zero still gives 0, 1 and 10 particles. They should check that slot 5 with parents of 4 and 6 children lands on child 1 of the second parent. An explosion at distance 4 in radius 10 with forceModifier 1 should still apply -105 health. Emptying a container should report the sum of the inventory and hotbar amounts in the notification.